When columns are saved for a job export, whether on creation with posted columns or through the column-update action, each column keeps only what the form posted: its key and heading. Its type, width, total setting and text from the job data view or the export's existing definition are lost. So exported dates, counts and costs come out as plain untyped values. The built-in default columns have no type either. Saved columns should keep their known settings and take only the posted heading, so exports format and total correctly.

Right now both places that turn posted columns into export columns do the same thing: filter with SelectExportColumn, then map each JobExportColumnViewModel through JobExportColumnMapper.MapToDomain. The forms post only a key and a heading, so the mapped column carries no type, width, total or text. If the heading is empty, it becomes the key. When no columns are posted on creation, the export gets DataViewColumns for the jobDataViewId, which does carry full definitions. But the fallback set in DataViewColumns, used when the id is 0 or the data view has no columns, builds bare JobColumns with only ColumnKey and DisplayName. So even that path leaves ColumnType unset.

The cause is that the posted view model is treated as the whole truth about a column, when it is only a selection and a label. What I need is a lookup: for each posted key, find the column already known for that key and keep its settings, with the posted heading applied on top. I'll give ToColumn a second argument, the known columns. It takes the first known column whose ColumnKey matches, or falls back to the mapper as today for keys it doesn't recognise. It overwrites DisplayName only when the posted heading is non-empty, and still falls back to the key when the heading ends up empty.

The known set differs by caller. On creation I compute DataViewColumns for the posted jobDataViewId once. I use it both as the lookup and as the fallback when nothing is posted. In the column-update action, the export's own current Columns come first, so a column that was already configured keeps its settings. Those are followed by DataViewColumns(0) so a newly added default key still gets a type. exporter.Columns may be null, so I coalesce it to an empty list. I could instead re-read the data view in the update path, but the exporter may not record which view it came from. Its own columns plus the defaults cover the keys the form can offer there, probably. Enriching the mapper with a lookup would tie it to services, and keeping the lookup in the controller avoids that.

I'll also type the default columns with PAColumnType values: DateTime for DatePrinted, String for UserName and DocumentName, Integer for PhysicalPages and Cost for TotalCost. That needs the Models.Enums using. I'll use a dictionary keyed by column key so each type sits next to its key.

Edge cases. FirstOrDefault returns the known instance itself, not a copy, so setting DisplayName changes that object. In the update path those objects belong to the exporter's old column list, which gets replaced, so that is probably harmless. If the same key is posted twice, though, both entries would be the same instance and the last heading would win. That needs a look, probably by cloning. Keys not in the known set still map exactly as before. Whether CreateFromJobColumn carries ColumnType through needs checking too, as does whether the forms or other files need changes to post only key and heading.

A test should post key-only columns for a data view whose columns have types and widths. It should check that the saved columns keep those settings under the posted headings. It should also check that an empty heading keeps the known heading, and that an unknown key is kept as posted. For the update action, a previously configured column should keep its settings and a default key should gain its PAColumnType. Finally, the default set with no data view should come back with the five expected types.